Comments in the combat and realms simulation code still point at planning scaffolding: "Combat MVP step 4/5", "step 4", FR-08, and Q-numbers like Q4, Q24 and Q29. Those labels mean nothing to a reader without the planning notes. The comments should describe the code in their own words, keeping only durable references such as the ADR.

In CaveGoblin, the header comment opens with "Combat MVP step 4/5:". The comment on AllowedTransitions cites "ADR 0010 §5b / step 4". The step numbering belongs to a delivery plan, not to the design, so it will go stale. ADR 0010 and §5b are real design references and I keep them. I strip only the step labels and leave the rest of each sentence alone: the six-state description, the note that Enter() rejects illegal moves, and the Dead/respawn rule. There is no behavioural change and nothing new to test. The build should still pass, and the transition-graph tests should be untouched.

The same cleanup is needed elsewhere. The EnemyHit SuppressMessage justification mentions FR-08, and the RisingHazard/FlashFlood docs carry Q4, Q24 and Q29 tags. In those places I rephrase around the tags so the meaning stays, for example turning the quoted "Telegraph (10s…)" into plain prose. I should probably grep for any remaining step, FR or Q references.